The mobile logout page signs the user out and redirects after three seconds, but the redirect breaks when the logout URL contains an apostrophe, quote, backslash or similar character. The redirect should work reliably for any logout URL, not just plain ones.

After `BLL.Mem.LogOut()`, the page writes a script that calls `setTimeout` with a code string, `"window.location='" + logoutUrl + "'"`. `logoutUrl` is pasted in raw. An apostrophe ends the JavaScript literal early, and a double quote ends the outer string passed to `setTimeout`. Either way the script breaks and the user never leaves the "正在注销中..." page. I still need to check where `logoutUrl` is set earlier in the method to see which characters it can actually carry.

I will pass `setTimeout` a function instead of a code string. I will also emit the URL as a proper JavaScript string literal using `HttpUtility.JavaScriptStringEncode(logoutUrl, true)`, which adds the surrounding double quotes itself. That needs a `using System.Web`. Hand-escaping apostrophes with `Replace` would miss backslashes, newlines and double quotes. The encoder probably also escapes angle brackets, so a `</script>` sequence inside the URL should not end the block early.

A test should render the output for URLs containing apostrophes, double quotes, backslashes and `</script>`. It should confirm the script parses and sets `window.location` to exactly the original URL after 3000 ms. A plain URL should redirect as before.